Two lobby behaviours have no test coverage yet. When a room member who is not the owner steps to the next map, the server refuses, and the client should say "不是房主" while keeping the room's current map. When a player accepts a second invitation to a room they are already in, the room view that was already open should list each player only once, and the new view should show both players in their seats. These cases should be pinned so a regression shows up.

The member test already gets to the point where the non-owner is seated and has cancelled ready, which the owner sees as PushPlayerCancelReady. From there I can press btn_changeNext on the room UI as that member. I then wait until the "不是房主" message appears and check that OtherManager.Instance.mapID is still 1. That shows the refusal leaves the map alone on the client side too. Waiting for the message first makes sure the server's answer has arrived before I read mapID, so the assertion isn't passing by luck of timing.

For the invitation case I extend the test that already joins "Theirs". I keep the current MyTeamUI, have the owner send CMD_REQ_GAME_INVITE_FRIEND to me again, wait for the InvitePanel, and accept it with AgreeOnClick. I wait until MyTeamUI is a different instance and I am seated as mouse 0, then check that "Other" is cat 0. The test then counts PlayerUI children on the old view, expecting exactly two. That count is the main guard, because rejoining a room probably pushes member data again and could add duplicate player entries to the old view. Comparing the instances confirms the accept really built a fresh view and didn't just reuse the old one.